Several domain model source files in the SystemTemplate area, including the Transformer one, carry using directives for namespaces they no longer reference. This adds noise and compiler or analyzer warnings, and it suggests dependencies that do not exist. The stale imports should go, with no change in behaviour.

The Transformer file imports RteTemplates, EntityFoundation.Core.Notification, MultilanguageSupport and Core.Checks. These look like leftovers from earlier versions of the class. Types from those namespaces are probably no longer used in the file body, but before dropping each directive I need to confirm it against the whole file, including attribute usages and extension methods. Unused usings cost nothing at runtime. They do clutter the header, raise IDE0005/CS8019 warnings and make dependency analysis between namespaces misleading. The same cleanup applies to the related Fibex4Ethernet and NetworkManagement files, so I am handling them together.

I am only deleting lines. I am not reordering or sorting the remaining ones, so the diffs stay small and easy to review. The main risk is an extension method, such as a LINQ-style helper from Core.Checks, or an attribute type that resolves only through a removed namespace. No new behaviour needs a test. The check is that the solution still builds cleanly with the existing tests passing, and that no new unresolved-symbol errors appear.